The satellite body height and width are read from and written to configuration files through bare, unqualified names in the utility module. Everywhere else these values are treated as belonging to the satellite. File loading, saving and the default setup should all use the satellite's own height and width, so that they stay consistent with the rest of the program.

In the utility module, three places touch the body geometry: the file reader, the file writer and the default-setup reader. Each one assigns or prints satBodyHeight and satBodyWidth without qualification, right next to BodyMass. The new start-up test reads satellite state through Satellite, for example Satellite.primaryDir. That suggests the body dimensions now live on Satellite as well, so the bare names either no longer resolve or point at something stale. I will qualify all six uses as Satellite.satBodyHeight and Satellite.satBodyWidth. I am not bringing back module-level copies, because two copies could drift apart. BodyMass stays as it is for now. Whether it should move too still needs a look.

The output format does not change. The value still sits before column 24 and the label after it. read_line still truncates to 20 characters, so round-tripping behaves exactly as it did before. Other modules that reference the old names still need a search. A test should load a file, save it, reload it, and check that the satellite's height and width survive unchanged.